The future security list keeps a per-job dictionary mapping each push job to its field list. Every job from one subscription maps to the same copy, so this is redundant state that has to be cleared alongside the job list whenever subscriptions are reset or refreshed. Please simplify how the subscribed fields are tracked. Behaviour must stay the same: pushes are parsed with the exact field copy used when subscribing, and pushes from jobs that are no longer current are ignored.

Today the refresh path bumps `_subscriptionVersion`, stops and clears `_pushJobs`, and clears `_jobFields`. It then copies `_reqFields` into `fields` and subscribes. If the version is still current, it stores `fields` under every returned job and hooks `OnPushed`. In the push handler, `TryGetValue` on `_jobFields` does two jobs: it drops stale pushes and supplies the field list for `GenericSubscribePushData`. Since one subscription call produces one `fields` copy shared by all its jobs, the dictionary only ever holds a single distinct value. Keying by job adds nothing.

I'll replace the dictionary with one `_pushFields` list, assigned once just before the jobs are wired up. Staleness then comes from whether `_pushJobs` contains the pushing job, and parsing uses `_pushFields`. The clears in the unsubscribe and refresh paths go away. `_pushFields` can stay stale after an unsubscribe because the membership check rejects any push before the field list is read. This relies on two orderings, which I think are probably fine but still need checking. First, `_pushFields` must be set before any job that uses it lands in `_pushJobs`. Second, `_pushJobs` must never be null when the handler runs; the `?.` calls elsewhere suggest it could be reassigned. The early return for an outdated version leaves `_pushFields` untouched, which is what I want.

A test should subscribe, then refresh with a different field set. It should check three things: pushes from the new jobs parse with the new fields, pushes from old jobs are ignored, and pushes arriving after an unsubscribe are ignored.